The load-test data access class in belbebex.wpos.App.Test.LT.DAL hardcodes two full SQL Server connection strings, including user and password. Anyone running the tests against another server has to edit source. The connection details should come from configuration, keeping today's catalogs as the defaults.

Right now `Bll` sets `connStrBefore` and `connStrAfter` as literal strings. Both have the same data source and `sa` credentials, and they differ only in the Initial Catalog: DevServer versus AfterpartitionDevServer. Those strings end up in source control, and they tie every run to one host. I want each field to ask for a named setting ("connStrBefore", "connStrAfter"). If the setting is missing, it should fall back to a string built around the catalog it uses today. That way an unconfigured environment still targets the same databases.

`BigDataDataContext` is already the data access entry point here, so I'm putting a static `ConnectionSetting(name, defaultCatalog)` helper on it. I'm not adding a separate config class just for this test project. The helper lives in another file and still needs writing. It probably reads the config file's connection strings section. The fallback has to avoid embedding credentials again, probably by using integrated security or reading them from config.

A test should pin down two things. A configured name returns the configured value. A missing name yields a string whose Initial Catalog is the default passed in.